The shop maintenance form still refers to the data-access library's edit-status, button-type and record-state enums by an older set of member names (msAdd, msModify, msEnquiry, cbAdd, cbModify, cbEnquiry, cbCancel, rsNew). Other forms are moving to one common naming scheme for these values, and this form needs to follow it so the project builds and reads consistently. Opening the form to add, modify or search a shop, saving shop parameters, and the add-only field rules should all behave exactly as they do today.

The form picks its starting mode from m_CurAction. It compares that against lbeEditStatus, sets the title suffix (新增, 修改 or 查询), and fires the matching lbeButtonType action on AC. Several handlers then branch on the same values. pManageControls enables txtParentShopID, txtShopOwnerUserID and txtState only in add mode. AC_AfterAction skips cancels and otherwise builds m_ShopParamRecord for add or modify. AC_AfterCommitTransaction submits the parameter record after an add or a modify. AC_AfterNewRecord handles modify and add separately. CheckRightForTestVer and the registry-count block both key off add mode. txtParentShopID_EditorSelectedIndexChanged exits unless the form is adding. All of these use the old member names.

The other forms being updated alongside this one each used their own old spelling: cbModifyData and cbQueryCondition in one, estNewrecord and btnNew in another, lbEditNew and lb_Find in a third. All of them now converge on esNew, esModify and esSearch for edit status, and on btNew, btModify, btSearch, btCancel and btSave for buttons. The enum definitions have probably been unified to these names, so this form has to use the same ones or it won't compile.

The fix is a straight one-for-one rename at every use site. The mapping is msAdd to esNew, msModify to esModify, msEnquiry to esSearch, cbAdd to btNew, cbModify to btModify, cbEnquiry to btSearch and cbCancel to btCancel. I could add aliases or keep old members in the enum for compatibility, but that would keep two vocabularies alive, and the other forms are clearly dropping the old names rather than aliasing them. I'm also leaving the existing comparisons of AC.EditStatus against lbeButtonType values as they are. That mixing is how the code already works, and this change only renames.

The one semantic check is the record state. m_ShopParamTbl.NewRecord is called with rsNew in both the add and modify branches of AC_AfterAction, and I'm mapping that to rsAdded. The modify branch depends on that starting state: it creates the record as new, sets ShopID, and calls SetModified only when GetDetail finds an existing row. A shop without parameters therefore keeps the "added" state and gets a row on save. I still need to confirm that rsAdded carries the same insert-on-submit meaning that rsNew had. If it doesn't, SubmitExtend would behave differently for shops that have no parameter row yet. I also need a look at whether rsUnknown, which another form uses for temporary lookups, is the value that should apply here instead. I think not, because these records are actually submitted.

Besides this form, every remaining reference to the old member names across the project has to move at the same time. A search for the old spellings after the rename should come back empty. The ordering comment in the load routine stays true, since pManageControls still runs after ExecAction.

For verification, the project must build with no stale references. Then I'd open the form in each of the three modes and check the title suffix and the initial AC action. In add mode the parent shop, owner and state fields should be enabled, and the parent-shop change handler should react. In modify mode those fields stay disabled, and txtState is also off for a top shop. Saving a modified shop with no parameter row should create one, and saving one that has a row should update it. Cancel should still leave m_ShopParamRecord untouched.